In the code that draws numbered labels over detected barcodes, the bounding-box variables have misleading names. The variables called maxX and maxY hold the smallest coordinates, and minX and minY hold the largest. The position values are named as if they were centres, but they are really the top-left corner of the 30-pixel label box. The label placement itself is correct. Anyone reading or changing this code is likely to get confused, and a comment currently has to warn about the swap. The names should say what they hold, and placement must stay exactly the same.

Right now the loop over the points in pc starts maxX and maxY at Double.MaxValue and keeps lowering them with less-than checks. It starts minX and minY at Double.MinValue and keeps raising them with greater-than checks. So each "max" ends up as the minimum and each "min" as the maximum, and a comment explains the swap. The offset is then computed as maxX + (minX - maxX) / 2 - 15. Reading the names back, that is smallest plus half the span, minus 15, which is the left or top edge of a 30-pixel box centred on the bounding box. The result is stored in xTbCenter and yTbCenter, and both rPosition and tb are placed with them. The arithmetic is right; only the names are wrong.

I want to rename rather than restructure. The minimum variables get initialised to MaxValue and the maximum ones to MinValue, and each keeps the same comparison. The formula then becomes minX + (maxX - minX) / 2 - 15, which gives the same number as before. I am not switching to (minX + maxX) / 2. Algebraically it is equal, but keeping the existing form makes it obvious that the value has not changed. The outputs get renamed to xTbLeft and yTbTop because they are what Canvas.SetLeft and Canvas.SetTop receive. The comment about swapped names goes away. The existing example comment (100 to 160 gives a centre of 130, so the box starts at 115) still fits the new names.

Edge cases behave as before. With one point, min and max are equal and the box sits centred on that point. If pc were empty, the sentinel values would produce a meaningless position, just as they do today, so I leave that alone. A test should check that for a known set of points the rectangle and text block land at the bounding-box centre minus 15 on each axis, identical to the current behaviour. The other uses of these variables in the file still need a look, but the ones here are all covered.